The tick-labeled slider control is hard to read and maintain. The private helper that builds the linear-gradient track background is an instance method, yet it takes a dependency object and casts it back to the slider on every line. Several locals have names that say nothing about their purpose, such as a label index called "flag", a slider called "s", and a label list called "l". I want this code tidied so that its intent is obvious to the next reader. The control's behaviour must stay exactly the same. A typo in a nearby comment ("Poperties") should also be fixed.

Today `CalculateLinearGradient(DependencyObject d)` is a private instance method, but its body ignores `this`. It reads `Orientation`, `LinearGradientStartColor` and `LinearGradientStopColor` through `(d as TL_TickLabeledSlider)`, and it assigns `TrackBackground` the same way. Both callers are static property-changed callbacks, one for the background style and one for `OnLinearGradientChanged`. Each already casts `d` to the slider to reach the method and then passes `d` in again. So the parameter is always the same object as the instance. The repeated casts only add noise, and they suggest the method could act on some other slider, which it never does.

I plan to drop the parameter and let the method use its own properties directly. The only other option the code hints at is making the method static and keeping the parameter. That would fit the static callbacks, but it would keep every cast and make the body harder to read. The method writes instance state, so an instance method with no argument is the natural shape. Only the two static callbacks call it, so they are the only call sites to update. The gradient itself does not change. Horizontal runs from (0, 0.5) to (1, 0.5) and vertical from (0.5, 1) to (0.5, 0), with the start colour at offset 0 and the stop colour at 1.

The second part is naming. In `OnApplyTemplate` and `OnValueChanged`, a local called `flag` holds the index into `UserTickLabels` for the thumb tooltip. The comment next to it already calls it a label index, so `labelIndex` is the honest name. In `OnUserTickLabelsChanged`, `s` becomes `slider`. The lambda parameters `ss` and `ee` become `collection` and `args`. The first is unused, and the comment explains that the captured slider, not the collection, is passed on as sender. The third parameter of `UserTickLabels_CollectionChanged`, `eNewValue`, names where the value came from rather than what it is. It is the label sequence, so I am calling it `labels`. In the method that copies labels into the `TL_TickBar`, the list `l` also becomes `labels`, since it lives in a different method and does not clash.

The lambda is the part that needs care. It captures `slider` and `e`, and its result is stored in `_userTickLabelsChangedHandler` so it can be removed from the old collection later. Renaming the captured local keeps the same capture. The saved `oldHandler` is still read before the new handler overwrites the field, so the add-and-remove order stays as it is. I should check the body of `UserTickLabels_CollectionChanged` for every use of the old parameter name, since that is probably where it is read.

In a separate file, the comment `//Poperties` above the `PlotYAxisLabel` properties gets its spelling fixed. It is comment-only and unrelated to the slider, but it belongs to the same tidy-up.

Nothing here should change behaviour, so the tests exist to prove that. One should check that choosing the linear-gradient style, or changing either colour while it is active, sets `TrackBackground` to a gradient with the expected points and stops, in both orientations. Another should check the tooltip mapping given in the comment: with Minimum 0 and TickFrequency 10, values 0, 25 and 30 map to label indices 0, 3 and 3. A third should replace `UserTickLabels` with a new observable collection, then change the old and the new collection. Only changes to the new one should refresh the tick bar, which confirms the handler is still detached from the old collection.